After migration, the sales role in the test site loses its newsletter permissions. It keeps the ecommerce and tools permissions but has nothing on CMS.Newsletter. The sales role should still have Configure, ManageSubscribers and ManageTemplates on CMS.Newsletter after migration, so that newsletter administrators keep their access.

The roles test joins CMS_RolePermission to role, resource and permission for the migrated site, ordered by the concatenated text. Today it expects four rows: two for cms.editors (CMS.Content Read, CMS.Staging ManageTasks) and two for sales (CMS.ECommerce ECommerceModify, CMS.Tools Open). The sales role's newsletter permissions are missing, probably because the migration has no mapping for those permissions and skips them the same way it skips permissions with no target twin. I plan to map them to the matching CMS.Newsletter permissions. I will not just copy them blindly, because the custom resource's permission must still be dropped, as the test comment says.

The expected string gets three rows: Configure, ManageSubscribers and ManageTemplates. They sort between CMS.ECommerce and CMS.Tools, and I split the literal across two lines to keep it readable. The newsletter migration is changing at the same time. The modules test clears NewsletterConfirmationText and checks the bodies of the subscription and unsubscription templates. Other tests that count permissions or resources may need a look too.